When the saved best-time file is truncated or corrupt, loading it in the Cronometro script throws partway through the reads, and the file stream is never closed. A damaged save should be treated as having no record, and the file should still be closed.

Right now Cronometro reads the car name with ReadString, then the time with ReadSingle, then the earned laps with ReadInt32, in the order GrabarDatos writes them. After the reads it sets mejortiempo, cadMejorTiempo, mejorcoche and infoMeta. If the file is short or garbled, one of the reads throws, the exception leaves the method, and fs.Close() is never reached. I could check the stream length before reading, but a bad string length prefix can still blow up. So I'm wrapping the reads and assignments in a try/catch on System.Exception. The catch does nothing, and fs.Close() comes after the block so it always runs.

There is one edge case. If ReadInt32 is the read that fails, vueltasConseguidas keeps whatever value it had before, and the record fields stay unset. That is probably fine as "no record", but I should check how vueltasConseguidas is set before this. The menu script's loader gets the same guard, and there it also resets its values in the catch. A test should feed in a truncated file and check that no exception escapes, that the stream is closed, and that no best time is shown.